In 360 mode, touch dragging sometimes turns the view when it shouldn't. If a finger holds still before lifting, the view keeps spinning from an earlier drag step. After a quick tap, the next touch elsewhere can turn the view. The view should stay put in both cases.

Right now the hold branch only writes camCurrentRot when the touch moves. After a still frame it keeps the last drag step, and that value probably feeds the spin that begins on release. So a drag that ends with the finger resting still flings the view anyway. I'll zero camCurrentRot at the start of every hold frame. A still frame then counts as no step, and a release after it adds no spin. Damping on release wouldn't fix this, because the stale step isn't the finger's real last motion.

The release check only fires from TouchState.hold. A tap lifted while the state is still down is never seen as released. The state machine probably stays stuck, and a later touch somewhere else is then read against an old position. I'll let down count as well. The test drags 10 px for 3°, then a one-frame tap, then a still touch elsewhere. The yaw must stay at 3.